The automatic tuning form breaks when it is used offline (browse mode, no drive connected). Opening it or switching its travel tab to the entered-turns page tries to talk to the drive, and closing it can leave the form alive or fail to tear it down. It should be possible to open, browse and close the tuning form without a connection, and closing it should reliably dispose the form whether or not the drive commands succeed.

Today the form's initialisation always calls InitcmbInertiaModel on cmbInertiaModel. Filling that combo fires its selection handler, and that handler reads from the drive, so offline the form hits the serial link at load. The tabControl2 handler does the same thing: whenever SelectedIndex becomes 1 it sends EnableMode(0), OldInchModel(0) and the inch commands, with no check for a connection. I gate both on ServoProject.SerialPortState. Offline the inertia combo simply stays empty, and the tab switch changes nothing on the drive. I prefer this to guarding inside the handlers, because there is nothing meaningful to show or send without a drive. Online behaviour stays exactly as it is.

On close, both the abort path and the normal and failing paths currently queue Instance.Dispose through BeginInvoke. That depends on the message loop still pumping after close. Under test harnesses, and probably when the form goes away first, the queued call may never run, or may run late against a handle that is already gone. Calling Instance.Dispose() directly makes teardown deterministic. The old-autotune form's close code has the same pattern, so it changes the same way. A test should open the tuning form with SerialPortState false, check that cmbInertiaModel is empty, switch tabControl2 to index 1, close the form, and assert that no drive access happened and that the instance is disposed. Online, the existing tuning and jog flow should keep working.